The layout toolbar crashes whenever its hosting container page isn't set. It also crashes when the page has no master page. Refreshing the toolbar dereferences the container's Master, and building the search button reads the container's Theme. In those situations the toolbar throws a null reference instead of rendering. It should fall back to the control's own page and skip the update-panel refresh when no master exists.

Right now the toolbar code uses `this._container` as if it were always set. After it builds the items, it calls `this._container.Master.FindControl("UpdatePanel1")` and triggers `Update()` on that control if it is an `UpdatePanel`. When the search box is built, it reads `this._container.Theme` to form the go.gif or search.gif image URL. If `_container` was never assigned, or the page has no master page, both paths throw before anything renders.

I'll resolve the page as `this._container ?? this.Page` at each use, because the control knows its own page once it has joined one, even when no container was passed. For the update panel, I look up `Master` only when it is non-null and otherwise treat the panel as absent. The existing `myUpdatePanel != null && is UpdatePanel` check then skips the refresh on its own. The theme lookups get the same fallback. `this.Page` could also be null if this runs before the control joins a page, which is worth a look. A test should render the toolbar with a search box and no container, and also on a page without a master, and check that the image URL uses the page theme.